The XML configuration code in Automation.Common.Configuration uses local names with numeric suffixes, such as root1 and item1. The logging check in Automation.Common uses a Hungarian-style bEnableLog for a value that is a string, not a bool. These names say nothing about what the variables hold, and some are misleading. That makes the code harder to read and review. I want descriptive, conventional local names across these configuration and logging helpers, with no change to the XML files they produce or to how settings are read.

In several methods of this configuration class, when the document has no root yet, the code builds an XML declaration with version "1.0" and encoding "utf-8". It creates a "configuration" element held in a local called root1, appends it, and inserts the declaration before doc.DocumentElement. A related class does the same with a "Root" element stored in root0. Further down, each of three branches creates an "item" element, sets its InnerText to entry, and either prepends or appends it to entries, always through a local named item1. The suffixes are unclear: no root0 or item0 sits beside them in these methods. In the logging helper, bEnableLog holds the lowercased string from GetValue, with "off" as the default, so the "b" prefix wrongly suggests a boolean.

I'll use rootElement for the root locals in both configuration files, item for the entry nodes, and enableLog for the logging string. Each item local is declared inside its own if/else block, so plain item does not clash between branches. I'll still check that no outer variable in those methods is already called item or rootElement, because the C# compiler rejects a local that shadows one in an enclosing scope. I'm only renaming locals, not pulling the repeated declaration-and-root setup into a shared helper. That would be a refactor with its own review, and this task is purely about naming.

Behaviour stays the same: the element names "configuration", "Root" and "item" are unchanged, as are the prepend/append choice and the "on"/"true" comparison. A test should confirm that a fresh file still gets the declaration followed by the expected root. It should also check that item order after prepending or appending matches the current output, and that logging turns on only for "on" or "true" in any case.